The FTP uploader's check for whether a directory exists returns true even when the folder is missing on the server. Callers that decide whether to create a directory before uploading get the wrong answer, so uploads into new folders can fail. The check should report a missing folder correctly.

Right now IsDirectoryExistInFtp builds a URI from the host and directoryName and issues PrintWorkingDirectory. PWD just reports the current directory and never needs to enter the one named in the path. So GetResponse succeeds whether or not the folder is there, and the method reaches return true every time. Switching to ListDirectory and adding a trailing slash to the URI makes the request change into that folder before listing. On a missing folder that fails, and GetResponse throws instead of returning. I also abort the request once I have the response, so the connection isn't left open.

The method still signals absence by throwing, not by returning false. The callers that rely on catching that exception probably need a look to confirm they handle it. A test should check that an existing folder gives true and a nonexistent one throws. Nested paths and names with spaces deserve a case too.